The XZ-plane helpers that push a movement vector out to the edge of a circle give wrong lengths. The angle between the position and the vector is computed wrongly, and the root of the circle equation is taken with the wrong sign, so objects stop short of or overshoot the boundary. A position exactly at the circle's centre produces NaN components. The nearest-point-on-line helper should also compute the perpendicular foot directly. These helpers should return the correct point on the circle, behave sensibly at the centre, and give a correct perpendicular foot.

Two helpers share the same flaw. Each flattens the vector and the position to XZ, normalises them, and computes `dot` as `position.x * vector.z + position.z * vector.x`. That mixes x with z. It is not the cosine between the two unit vectors, which is what the later branch tests against. The existing `Vector3Dot_XZ` gives the real XZ dot product, so I use it in both places.

The quadratic is also wrong. Moving from `position` (length m, unit direction u) along unit `vector` by t gives t² + 2·m·(u·v)·t + m² − r² = 0. With `halfb` = m·dot as the half coefficient, the roots are −halfb ± √(halfb² − c). The code uses +halfb, so it gets neither root. The comment already says it means the larger root, which inside the circle is real and positive because c is negative. So the fix is −halfb + √(…), in both helpers.

When `magnitudePosition` is zero, `position /= magnitudePosition` produces NaN. I guard the division and leave `position` as zero. Then `dot` is 0, and the existing rule sends a dot at or below 0 to the radial-gap scaling instead of the quadratic. That is a sensible result at the centre, though I still need to read that branch to confirm what the gap is at m = 0. The `magnitude` divide on `vector` is not changed here, so a zero-length vector probably still needs a look.

For `NearestPointOnLineXZ`, the current code intersects the line with a perpendicular line through `center` using `CrossPointOnLinesXZ`. Projecting `center − startPoint` onto `direction` with the XZ dot product is simpler and does not depend on how that intersection helper treats its inputs. I set y to 0 on the result. I should check that callers expect that, since I am not certain what y the intersection path returned. A zero `direction` still divides by zero.

Tests should check that for positions inside the circle, position plus the returned vector lies on radius r, for several angles including asymmetric x/z cases that the old dot gets wrong. A position at the origin should give finite output. The nearest point should match a hand-computed perpendicular foot.